The repository-interface default arguments for resource-template scope refer to the enum through a partial name starting with `DataContracts.`. Whether that compiles, and what it resolves to, depends on which other symbols named `DataContracts` are visible from this namespace. That makes the contract fragile: adding a nested namespace, type or alias with that name elsewhere could break the build or change what the defaults bind to. The defaults (Global for adding a template, UnKnown for lookups) should resolve unambiguously no matter what else is added to the project, and callers should see no change in behaviour.

The interface lives in `SelbeLix.WAP.VConnect.DataContracts`. Several members take an optional `ResourceTemplates.ResourceTemplateScopeType scope` parameter: `AddResourceTemplate`, `GetArmTemplates`, `GetResourceTemplate`, `GetVmResourceTemplates` and `IsResourceTemplateExists`. Their default values are written as `DataContracts.ResourceTemplates.ResourceTemplateScopeType.Global` or `.UnKnown`. To resolve the leading `DataContracts`, the compiler searches outward from the current namespace and takes the first match. Today that happens to be the enclosing namespace. If any nearer scope ever holds something named `DataContracts`, that symbol captures the name instead. This could be a nested namespace, a type or a using alias. The default-value expressions would then fail to compile, or in the worst case bind to something unintended.

The cause is the partial qualification itself, so I want to remove the dependence on lookup order entirely. I am writing every default value with the `global::` prefix and the full namespace path. That form always resolves from the root namespace and cannot be shadowed by anything declared later, at any nesting level.

The code suggests an alternative: drop the `DataContracts.` prefix and write `ResourceTemplates.ResourceTemplateScopeType.UnKnown`, which matches how the parameter types are already written. That only moves the problem down one level, because `ResourceTemplates` can be shadowed just as easily. A default value is also a constant that gets baked into every call site, so I want it pinned exactly. I am leaving the parameter and return types as they are to keep the change small. They use the same kind of relative name, though, so they probably deserve a look later if shadowing becomes a real concern.

The enum members do not change. `AddResourceTemplate` still defaults `scope` to Global. The three getters and `IsResourceTemplateExists` still default to UnKnown with a null `scopeId`, which is what the doc comments on `GetResourceTemplate` and `IsResourceTemplateExists` describe. Call sites that omit the argument therefore compile to the same constant as before. I keep the doc comments as they are, since they remain accurate.

In C#, the defaults an implementing class declares are independent of the ones on the interface. Callers going through a class reference see the class's defaults, and callers going through the interface see these. I should check that the implementations declare the same defaults. If any of them use the same `DataContracts.` prefix, they are exposed to the same shadowing risk and may need the same treatment. Mocks or test doubles of this interface probably need no change, because they only repeat the signature.

For testing, the main check is that the solution still builds. A small reflection test would pin the contract. It would read `ParameterInfo.DefaultValue` for the `scope` parameter of each of the five methods and assert Global for `AddResourceTemplate` and UnKnown for the rest. It would also assert that the `scopeId` default is null where present. A test like that would catch a future edit that silently changes a default through rebinding or a typo.